While a file downloads, its window shows no live progress: the amount received, the speed, the progress bar and the time remaining do not update as data arrives. Users need to see how far the download has got and how fast it is going.

Right now the downloader's Copy loop works out a rate from its own start time. It writes that rate straight into Download_Rates_of_Threads from the worker thread, keyed by a Thread_number passed down through DownloadFileWithProgress and Download. The window never learns how many bytes have arrived, so lblProgress, Ratexxx, ProgBar and Diftime stay put. I will have the downloader raise only the byte count, marshalled through Report onto the starting context. It fires at most every 250 ms plus once when Read returns 0, so the last value is exact. The form then does the rate, bar and remaining-time work using DownloadStartTime and FileSize, and the downloader no longer needs Thread_number.

In the handler, elapsed time is floored at 0.001 s to avoid dividing by zero. The bar and remaining time are set only when FileSize and the rate are both positive, because the size may be unknown. The bar is scaled to 1000, so its Maximum probably needs a check. A test should serve a 200000-byte file and check that lblProgress reads the full size "of" the full size, and that Ratexxx is no longer "N/A".